Pressing the back key is supposed to close every open "subscreen manager(Clone)". When several are stacked, for example after cancelling a colour's buy popup, which leaves three, the back key leaves some of them on screen. The stale screen managers then sit over the game. I want one back press to take all of them down, and the shop's video popup close path should behave the same way.

The back-key handler looks up "subscreen manager(Clone)" and destroys it, either once or inside a loop of up to 10 passes. Destroy in Unity is deferred to the end of the frame, so within the same frame GameObject.Find keeps returning the very same object. Each pass queues that one clone again, and the loop never reaches the second or third. The other copies stay alive and visible. The same mistake sits in the video-ads popup manager, which loops up to 5 times. That file's comment should change to describe the new behaviour.

The smallest fix is to deactivate the clone right after queuing its destruction. GameObject.Find only returns active objects, so the next lookup moves on to the next clone, and the loop really does clear up to its pass count. The third Find in each block still hits the object just passed to Destroy, because it has not been destroyed yet, so it cannot come back null. I could cache the lookup in a local or collect every instance at once. But keeping the pattern identical at every site, including the single-shot ones, keeps the change uniform. The single-shot sites still remove only one clone; the loops do the bulk of the work.

A test should build three screen managers through the colour buy-cancel flow, press Escape, and expect none shown. A second test should close the shop's video popup and expect zero as well.